The code that imports FDF field data into form fields is hard to read and review. The import data object and its members have names that say nothing about what they hold. The field value is read from something called "ReplaceServer", and the three flag entries (full flags, set-bits, clear-bits) appear as "TestBitmap", "RemoveSolution" and "ReplaceEditor". One of those shares a name with the import method itself. The names should describe the FDF entries they carry, so that a reader can check each field type's flag handling against the format. Import behaviour must stay exactly as it is.

In the text box field, RemoveSolution takes a LineTable. It lifts ReadOnly for a moment, copies ReplaceServer into both Value and Text, and then restores ReadOnly. After that it works through three long entries, with long.MaxValue meaning "absent". If TestBitmap is present, it decides Multiline, Password, SpellCheck, Scroll and Comb, and the method returns. If not, the RemoveSolution entry sets those properties, and then, when the ReplaceEditor entry is present, inverted TestBitmap bits set them. The comments already call these "the flag set", "the second flag set" and so on. The member names give no clue that these are the FDF value, Ff, SetFf and ClrFf entries.

That naming is the whole problem. The property called RemoveSolution sits on the argument of a method also called RemoveSolution, which makes every reference ambiguous at a glance. "ReplaceServer" for a field value is simply misleading. So I want to rename the data type to FdfFieldData and its members to Value, FieldFlags, SetFieldFlags and ClearFieldFlags. Those names match the FDF entries and the comments already in the code.

The one alternative the code suggests is to leave the type alone and add clearer comments in each override. That does not scale. The same pattern repeats in the base field class, the text box, the radio/check-style field that handles NoToggleToOff, and the two list/combo fields. Comments would have to be kept in sync in every place. I also considered a wrapper type, but it would add a copy step for no gain. A straight rename of the type and its members fixes every call site at once and changes no behaviour. I am not renaming the method RemoveSolution itself, or ReplaceEditor taking a PluginDictionary, because those are override points across the hierarchy. The PluginDictionary member ReplaceComponent, which feeds GenerateContext in the radio-style field, does get the clearer name Options.

Every override has to move together, or the build breaks. That means the virtual in the base field class, the text box, the NoToggleToOff field, and the two choice fields. It also includes whatever FDF parser constructs and fills this object, which probably lives elsewhere and still needs a look. The rename must be strictly mechanical: each old member maps to exactly one new one, with no reordering of the branches.

Doing it mechanically brings up something that needs a look. In the text box, the clear branch reads TestBitmap, which becomes FieldFlags, rather than its own clear entry. One of the choice fields does the same in both its set and clear branches. That branch only runs when the full flag entry is absent, so it is reading the MaxValue sentinel. I am keeping those reads as they are so this stays a pure rename. With the new names the mismatch is obvious on sight, and it deserves its own reviewed fix rather than being slipped into a rename.

For tests, I want FDF imports that cover each case. First, full flags only. Second, set flags only. Third, clear flags only. Fourth, set and clear together. Each should check the text box's Multiline, Password, SpellCheck, Scroll and Comb before and after the rename, along with the value and text, and that ReadOnly comes back restored. The same goes for the NoToggleToOff field, including a value with a leading slash such as "/Yes" importing as "Yes", and for the choice fields' Sort, Editable, EnableSpellCheck and CommitOnSelectionChange. Identical results before and after are what this change promises.